Clicking an empty box in the tree view is handled as if it were a part, even though a box has no parent node, so selection misbehaves. The check-box state image of items is also not read or updated correctly. Both should work, because users select boxes and rely on those check boxes.

Today manageSelection decides the route only by whether the node has children. An empty box has none, so it goes to manageChildLevelSelection, and that path probably expects a Parent, which is null for a box. The comment above the method even records this outcome. Rather than guarding against a null parent inside the child path, I make a node a part only when it has no children and does have a parent. An empty box then takes manageParentLevelSelection like a full box, and a group node under a box still goes the parent route. I update the comment to match. It is worth checking that manageParentLevelSelection copes with a box that has no children.

In the state-image code, the TV_ITEM is filled with ItemHandle, StateMask and State, but Mask is never set. Without TVIF_STATE in Mask, the tree control probably ignores the state fields, so the state image is never handled. Setting Mask to TVIF_STATE fixes that. Tests should cover selecting an empty box, selecting a leaf part and a group node, and an item's state image after this call.